In the gross-to-net calculator (Brutto_Netto), choosing tax class IV without typing anything into the factor field gives a wage tax that does not match class I. Without a factor, class IV should be taxed exactly like class I. Users who never touch the optional factor should get the correct figure, whichever class they pick.

The dialog always reads neFaktor, even when panelFaktor is hidden, and casts its value to decimal before passing it to the calculation service. The designer sets Tag = "1" on neFaktor but never gives it a starting value, so a user who skips the field probably sends an empty or zero factor. For class IV that presumably means the factor method is applied with a meaningless factor. The calculator treats a factor of 1 as plain class IV without the factor method, which is taxed like class I. The clean fix is to give neFaktor a designer value of 1. Special-casing zero in the read code would also work, but it would add a second path for the same meaning. I will also extend the comment at the read site so it explains why 1 is the default.

The existing test only checks that panelFaktor is visible in class IV. I want it to set neBrutto to 4000, select class I, and fire cbSteuerk_SelectedIndexChanged. It then records naLohn, switches to class IV, asserts the recorded value is positive so the test cannot pass on two zeros, and asserts naLohn is unchanged.